Several query methods in the permissions and roles repository services assign a LINQ query to a local variable named query and then return that variable on the next line. The variable adds nothing: it is never reused, inspected or changed. The extra lines are noise and make these short methods harder to scan. The same habit also appears in the role-actions service and the glossaries query service. I want these methods to return their query expressions directly. Behaviour, return types, ordering and the explanatory comments must stay exactly as they are.

In the roles query service, each of RoleExists-style existence check, GetRoles, GetRolesIds, GetRoleWithRoleActions and the repository-users union method builds an IQueryable, stores it in a local called query, and returns it. None of them touches query between the assignment and the return. This is the "assign then immediately return" pattern that analyzers and reviewers flag. The cause is only style, probably copy-paste from one method to the next, and not any real need.

The fix is to return each expression directly. That is better than keeping the locals for debugging, because IQueryable is deferred, so a breakpoint on the local shows only an expression tree anyway. It is also better than folding the methods into expression-bodied members, because several carry comments that explain intent, such as the stable name ordering in GetRoles and the single-true convention for the existence check. Those comments read best above a block body. In the permissions union method, the local strings repositoryType, userType and groupType must stay. They are evaluated once before the query and captured as parameters, so only the final query local goes.

Nothing about translation or execution changes, since the same expression tree is returned. GetRoleWithRoleActions still builds on GetRoles, so it keeps the name ordering. The nullable return annotation on it stays as it is. The same cleanup belongs in GetRoleActionsByRoleId and in the three GlossariesQueryService methods. In one of those, the explicit IQueryable<Databases> type on the local simply disappears, and the method's declared return type carries it. The awaited permissions lookup stays ahead of the query in each of those methods, as the first one's comment requires.

No new tests are needed for a refactor like this. Existing tests should still pin down a few behaviours: GetRoles orders by Name, GetRoleWithRoleActions includes RoleActions and filters to the one role, and the existence query yields no rows for an unknown id. The repository-user union should also return distinct user ids from both direct and group permissions.